Many source files in the movie-editor code carry using directives for namespaces they no longer reference, such as ColorCorrection, SmartTrim, VEP and interop namespaces. This clutters the headers, hides each file's real dependencies and keeps in place coupling that isn't needed. These directives should go without changing behaviour.

Today this file in MovieEditorNS imports Braveren.AppFramework.Interop, RenroTia.BaseLib, ColorCorrectionLib, ObjectEditor.Base, TaltaNia.SmartTrim, TaltaNia.VEP, ImageColorCorrection and X_Api.PresentationAbility.SubProject. Probably nothing in the body resolves a type or extension method through any of them. I'm doing the same sweep across sibling files, so I'll check each candidate rather than trust an IDE greying-out. The main risk is extension methods, because removing their namespace silently drops the overload and the call can then resolve elsewhere. Attributes and XAML-linked partial classes need the same care.

I remove only directives and leave code and namespaces alone. In two sibling files, I pin the ICommand reference with an alias to System.Windows.Input.ICommand rather than qualifying every use. The static AssetExtensions import stays. The test is a clean build of the whole solution with no new ambiguity errors and no change in overload resolution.